The transfer test for company "1" seeds customers, sites and an open invoice in the Billing database and then checks what reaches MELTEREN_SB_COMP. It never checks stored card records in CC02, so a transfer that drops or garbles a customer's card data would still pass. The test should confirm that a seeded card row arrives intact for the right customer.

Right now the test writes rows into CM03, CM04 and DM01 through _host.Execute against Billing, calls Transfer("1"), and then compares rows read from MELTEREN_SB_COMP. It covers the customer names in CM03 and the credit total in ACCTOTALS, but nothing about CC02. If the transfer skipped card records, copied the wrong column, or attached a card to the wrong customer, nothing here would fail. I want the test to cover that table as well.

The simplest approach matches the existing pattern. I seed one CC02 row for customer 9101 at site 0, with a type and a recognisable number, 'card-9101', before Transfer("1") runs. After the transfer I read CC02_CUST and CC02_NUMBER back from MELTEREN_SB_COMP using the same Rows helper and the same `> 9100` filter the other assertions use, so leftover rows with lower customer numbers don't interfere. That filter also matters for a useful edge case. Customers 9102 and 9103 get no card row, so the single expected value "9101|card-9101" also checks that the transfer adds no card rows for them. With only one row, no ORDER BY is needed. Whether the transfer really maps CC02 across unchanged still needs a look if this assertion fails.